Several data-access methods in the site repository store a query result in a local variable (res, result, response) and then return that variable on the next line. The variable adds nothing, and the same pattern appears across the other repositories and shared helpers. Please tidy these methods so each returns the query result directly. Every method must behave exactly as before: same filters, same eager-loaded related data, same ordering, and the same empty-object fallback when nothing matches. This is a readability change only and should not change what callers receive.

Each site method opens a context with using var, awaits an EF query, assigns the result to a local, and returns it. GetAllPublishedSitesAsync and GetPublishedSitesByClientAsync filter on IsPublished (the second also on FkClient.Name), include FkClient, and coalesce to an empty list. The name lookup includes FkClient, FkSubClients and their FkIntegrationConnections, orders by CreateDateUtc descending, and falls back to new Site(). GetAllSites orders by Name and has no fallback. The last method takes the first published match by name without ordering and also falls back to new Site(). The locals are pure ceremony.

I keep async and await rather than returning the Task directly, even though that would look simpler. The using var context is disposed when the method exits. Without the await, the context would be disposed before the query runs. The comment about eager loading rests on the same disposal timing. Operator precedence also matters for return await X ?? new Site(): await binds tighter than ??, so the fallback still applies to the awaited result, as the two-statement form did. I keep the existing ?? new List<Site>() after ToListAsync as it is. It probably never fires, but removing it is a separate decision. GetAllSites keeps returning the awaited list with no coalesce. The unspaced ?? on the last method is left as it stands.

The same cleanup applies to the sibling repositories and the shared select-list helpers, for consistency. Related to that, I rename the catch variable s to ex in the events repository. Any tests should pin down that nothing moved. The name lookup should return the most recent published site with sub-clients and integration connections populated after the context is gone. Lookups with no match should return an empty Site rather than null. The published-site lists should still include FkClient and respect the client filter.